The struct classes in PRIVARA.PhdSql.Tables, such as ModelProjSchedSegmentStruc and ModelProjectionStruc, assign values to single-use temporaries and then return them in their Equals(object), ToString and GetHashCode overrides. This is clutter. They should return the value directly, with behaviour unchanged, so the boilerplate is easier to read and keep consistent.

In ModelProjSchedSegmentStruc, Equals(object) casts the argument, stores the result of the typed Equals in retVal, and returns it. ToString puts an empty string into s before returning it. GetHashCode stores base.GetHashCode() in hc. None of these locals does anything beyond naming a value for one line. ModelProjectionStruc has the same pattern, and further struc classes probably share it, so the same cleanup belongs there to keep the generated-style boilerplate uniform.

This is a pure refactor. I return the expression directly instead of adding comments or restructuring. The null/type guard via `is` stays as it is. ToString still returns "", and GetHashCode still defers to base, so hashing and equality semantics do not move. Existing equality and hash tests should keep passing. A quick check that Equals(null), Equals of another type, and the == operator behave as before would pin down that nothing changed.